The race scene that the test harness builds has no trackside scenery occlusion and no point where the rider reacts to the track. So the occlusion and player-animation trigger components never run in a test. The scene needs two scenery groups that a gate across the track shows or hides as the kart drives through. Further on, a second gate should make the rider play a short cheer. Then a test can drive the kart forward and check which scenery is visible and that the cheer plays.

The scene builder currently sets up the race root, a killzone box, the kart from BuildKart, a listener anchor and the camera rig. Further down it gives the rider an Animation whose clips come from a fixed list plus AttractWave. Nothing in the race contains an occlusion handler, occlusion roots or an animation trigger. The rider has no Cheer clip and nothing that would take an animation request from a trigger, so neither feature can be reached from a test.

I'll add an LBPKOcclusionHandler under the race root with two LBPKOcclusionRoot children, NearScenery and FarScenery. Each gets a child "Mesh" with a MeshRenderer, since the handler probably toggles renderers beneath its roots and the test looks them up by that name. An LBPKOcclusionTrigger sits at z 35 with a wide, thin trigger box so the kart can't miss it. Its bools are true then false, matching the order of occlusionRoots: near shown, far hidden. A separate LBPKPlayerAnimationTrigger at z 65 asks for "Cheer" on layer 30. What that layer number does still needs checking against the trigger and listener code. Placing the cheer gate after the occlusion gate lets a test assert the two effects at different times.

On the rider side, the Cheer clip goes into the Animation, with a length of 1.5. Without it, IsPlaying("Cheer") can never be true. I'll also attach an LBPKPlayerAnimationListener to the rider and point its playerAnimation at riderAnim, because the trigger probably reaches the animation through that listener. The test should drive forward, then check that NearScenery's renderer is enabled and FarScenery's Mesh renderer is disabled. After more driving it should check that the Cheer animation plays. It can also cover the jump-to-next-checkpoint respawn position in the same run.